Nothing checks what the pool does when a blocked waiter's cancellation token fires in the narrow window after a release has chosen that waiter but before its result is set. If the item were lost there, the pool would quietly shrink. I want a test that proves the waiter ends cancelled and the item goes back to the pool.

The existing tests cover plain cancellation of a waiter and handing an item to the next waiter. They do not cover the race where the token fires mid-handoff. Release probably picks the queued waiter and then asks `GetPoolItemHandleInstance` for a handle before completing the waiter's task. If cancellation lands in between, the item must be given back rather than dropped. I still need to check that the pool code really does this. The test only observes the behaviour.

Timing threads would make the test flaky. Instead, the `StringPool` test double gets a public `Action` that runs inside `GetPoolItemHandleInstance`. Setting it to `cancel.Cancel` fires the token at exactly that point, deterministically. The test takes the only item, starts a blocking `GetAsync` with the token, sets the hook, and releases. It then asserts that the waiting task is cancelled and that `UnusedItemsCount` is 1.